In the custom content page class, the handler for its own ProgressChanged event is named as if it belonged to the label control. That misleads anyone reading or searching the page code. The handler name should match the page class, consistent with its other event handlers.

The CustomizeXContentPage constructor subscribes several of the page's own events to handlers. Each handler is named after the page, such as CustomizeXContentPage_Disappearing, CustomizeXContentPage_LayoutChanged, CustomizeXContentPage_PropertyChanged and CustomizeXContentPage_Appearing. ProgressChanged is the exception: its handler is called CustomizeXLabel_ProgressChanged, probably left over from copying the label control. The behaviour is fine, but the name suggests the method handles a label's event. Someone searching for label code would land here, and someone searching for the page's handlers would miss it.

I'll rename the method to CustomizeXContentPage_ProgressChanged and update the one subscription in the constructor. The method body stays as it is. Because the method is private, nothing outside the class can reference it by name. I should still search the class for any other reference, such as an unsubscribe, so the build doesn't break. No behavioural test is needed. A successful compile, with ProgressChanged still raising the same handler, is enough.